A grid row that is filled on first read only fetches its data when it is looked up by field name, by Contains or by FindData/TryFindData. Every other member of the dataset wrapper reads the still-empty dataset and fails until then. Any first read of a row, through any member, should fetch the row.

Today WrapSmartDataset keeps the wrapped dataset in a private field, and every delegating member reads that field directly. SmartDatasetPresenter2 builds on this wrapper and makes the row lazy by overriding Inner. It also re-implements four lookups explicitly so they go through Inner. Enumeration, cloning, storing and the other members still see null until something else triggers LazyLoad. Adding explicit re-implementations member by member would be fragile and easy to miss. Instead, I want the wrapper itself to route every internal read through one virtual hook, Load(), which the presenter overrides.

I turn _SmartDataset into a property whose getter calls Load() and whose setter writes a raw backing field. Instance must keep reading and writing the raw field. Otherwise the presenter's Load, which checks Instance == null before calling LazyLoad, would recurse into itself. If LazyLoad leaves the row empty, Load still returns null, so members fail just as they do today. The presenter's Inner can then simply return Load(), and its explicit interface members can go. A test should take a presenter row that has never been read, touch it through a member that is not one of the old four lookups, such as enumeration, and check that LazyLoad runs and the fields have values.